When a profile photo upload fails while the dashboard is open, the dashboard tells the user on its next appearance, which is right. A later "FailPhoto" message from the same upload can raise that prompt again, so the user has to dismiss the same failure twice. The user should be told about the failure once, and later failure notices for it should not bring the prompt back.

Today the dashboard's message handler only sets `shouldShowPromtForProfileUploadFail` on `ProfileService.Instance()`. `CheckWhetherToShowPhotoUploadFailError` reads that through `vm.IsPhotoUploadFailed` on the next `OnAppearing` and shows `res_cand_photo_upload_failed`. Nothing records that the user has already been told, so a later "FailPhoto" can bring the prompt back. I am adding a companion flag, `shouldShowPromtForProfileUploadFailDidShowMessageForError`, and setting it to true in the same handler, next to the existing flag. I still need to check how the check method and the "FailPhoto" path read it, so that the prompt appears once and not again. The new flag lives on the `ProfileService` singleton and stays set for the app's life. That matches "tell once", but it leaks into whatever runs next.

The N12 test has to pin this down end to end. It now keeps the `UploadPhoto` sender in a variable so that both messages come from the same upload. It sends "Fail" and activates the dashboard, then asserts the prompt and taps OK. Next it sends "FailPhoto", activates the dashboard again, and asserts that `res_cand_photo_upload_failed` is not on screen. Because the flag survives on the singleton, I reset it to false in a `finally`. That way the next test's app starts without it, even if an assertion here fails.